The auto-tune delay logic in the view plugin still compares against the old power-state names, LCD_ON in particular. The power manager's state enum now uses the names On and Standby. Until the comparisons are updated, this file does not build against the new enum. The wanted behaviour stays the same: the delay only switches on a focus move while the panel is on, focus is only recorded while the panel is on, and wakeup handling on power-on works as it does today.

In this file the power state is compared in three places. UpdateAutoTuneTime switches to the long delay via SetToDefaultTime when the previous focused ID is set, differs from the new tile, and the panel is on. The power-change handler has a case for the panel coming on, where it reads the wakeup reason from Deviced. The focus recorder stores previousFocusedId only while the panel is on. All three still name State.LCD_ON. Other files that move with this one now use FSPowerManager.State.On and Standby instead of NORMAL, STANDBY and Sleep. So the fix here is a rename of LCD_ON to On at all three sites.

I am not adding a compatibility alias or mapping old values onto new ones. Every caller is being moved to the new names together, so one consistent enum is simpler. What I have to check is meaning, not just spelling: "On" has to cover the same panel-on condition LCD_ON did. If it does not, focus tracking would change while the screen is off. The other cases in the switch and other plugin files probably need the same check.

A test should cover three things:
- A focus change while the state is On switches to the default delay.
- A focus change in Standby records nothing.
- The On case of the power handler still logs and acts on the wakeup reason.